The jail/hospital info window shows a redemption price that drops as the stay runs down, but paying out or buying the employee back charges the full level price. Players see one number and pay another. Every place should show and charge the same time-scaled price.

Right now `UpdatePrice` in `JailHospitalInfoPresenter` takes `GetRedemptionPrice(_human)`, the plain entry from the level-indexed price list, and scales it itself using `_timer.RemainingTime`. It uses a 2-hour stay and counts the current partial hour as a whole one, so with 30 min left the price halves. Anything else that calls `GetRedemptionPrice`, such as the pay panel and the wallet check, still gets the unscaled value. That is why the two disagree.

I'll move the scaling into `EmployeesController.GetRedemptionPrice`. Remaining time there comes from the exit time of the hospital behaviour, or the police behaviour when there is no hospital one, minus `DateTime.Now`. The result is cast to int. The presenter then just shows what the controller returns. I prefer this to copying the formula into each caller, because there is then only one source of truth. Other callers probably pick up the scaled price for free, but they still need a look.

Tests should check that the info panel's `_priceText` and the pay panel's `$` price both read the same value (100). They should also check that a wallet one short of it cannot redeem and exactly that amount can.